When I create a new pattern and then type test values (caliber, colours) in the testing properties, they still go to the last effect instead of the new pattern. The new pattern should take those values, and the effect should keep the ones it already had.

The testing property handler in frm_Main changes the slot's value and then always calls testingParams.attachToEffect(). So once the user has made a new pattern, every test value typed next goes to currentEffect. The pattern gets nothing, and the effect's saved caliber, duration and colours are overwritten. Creating a new pattern in EffectsManagement already sets currentPattern, but it does not mark a pattern as the element under test. My plan is to set elementToTest to "PATTERN" there. The handler will then call attachToEffect only when elementToTest is "EFFECT" and attachToPattern in every other case. That reuses the flag the app already has, so I don't need a second way of tracking what is under test. Other places that set elementToTest still need a look, so that selecting an effect again switches the flag back.

The test extends the effect-job scenario. After editing the effect's caliber, duration and Color 3, it clicks MnuCTFXGNewPattern and types a caliber of 90 and a Color 2 value. It then checks that currentPattern's TestingCaliber reads "90". Finally it reopens the effect and checks that the effect still has 200, 4500 and &HFF, which pins down that the pattern edits did not leak into it.